Two local identifiers in the WebDAV client code are misspelled. The value-array parameter of GetPropertyValuesQuery is called "propertyValies", and the loop variable that tracks the previously seen URI while collecting all properties is called "previosUri". The typos make the code harder to read and search, and they look careless next to otherwise clear names. Please correct the spellings to "propertyValues" and "previousUri". Nothing else should change: the generated XML, the thrown errors and the duplicate filtering must all behave exactly as they do now.

GetPropertyValuesQuery takes two parallel arrays: names and values. It throws WebDavError with PropertySetError when either array is null or when their lengths differ. Otherwise it joins each full name with its raw value into XML elements, without escaping the value. The value array is named propertyValies. In the method that loads all properties, previosUri holds the raw href of the last accepted entry. Each property is added to ResourceProperties only when its Uri differs from that href under a case-insensitive invariant comparison. Both names are plain misspellings, and I want them fixed so the code reads and searches correctly.

I'm doing a straight rename and nothing more. The parameter is on a private method, so renaming it doesn't change the method signature that callers bind to. I still need to check whether any call site in this class passes it as a named argument; C# allows that, and such a call would break. previosUri is a local, so every use is inside that one method. I'm deliberately leaving the comparison, the null and length checks, the unescaped concatenation and the choice to store the raw href rather than the resolved URI exactly as they are. Changing any of that would be a behaviour change, and it doesn't belong in a spelling fix.

Since behaviour shouldn't move, the existing tests are the real check. A useful regression test would build a property query from matching arrays and compare the XML string. It would also confirm that mismatched lengths and a null array still throw PropertySetError. A third test should check that loading all properties still keeps one entry per URI when hrefs differ only in case.